When a payment or reversal fails because the card isn't loaded in time, or because the status query count runs out, the terminal gets no confirm or reject and may be left holding a started transaction. On that failure path, the terminal should be told to reject the transaction.

Today, in the payment flow, if isTransactionStartedSuccessfully is false, the code sets Success to false and FullResponseMessageForUser to Strings.FailedToLoadCardWithinTimeout, then returns. The comment there says this path covers both a timeout and an exhausted query count, and that no confirm or reject is sent. The reversal flow has a matching early return that behaves the same way. So the terminal never hears that the till gave up, and it may keep the transaction open.

The helper that confirms or rejects, PerformActionSendTransactionConfirm, is already there. I'll await it with false just before each early return, passing the result's PaymentAuthorizationData, and I'll reword the comment to match. One edge case: PaymentAuthorizationData may be null or partly filled this early, so I need to check that the helper copes with that. Tests should check that both the payment and the reversal timeout paths send exactly one reject and still return Success false with the timeout message.